The small value dialogs in the template builder, including the multi-line text prompt, borrow their Ok/Cancel layout from a one-line text dialog in the scenario builder. That couples two areas through a concrete dialog. I want one shared Ok/Cancel dialog base, with each prompt behaving as it does today.

Today frmGetText derives from Form. It calls the static frmGetString.LayOut to place the caption, the multi-line TextBox and the Ok and Cancel buttons. It copies the text into TextMessage in OnFormClosing, but only when DialogResult is OK. That reaches into the scenariobuilder namespace just for layout. The same pattern repeats in frmGetString, frmGetInt, frmValueDialog and frmObjectCommandSelect. Rather than move LayOut to another static helper, I'd give them a common base, frmOkCancel, with an AddInput(title, control, okHandler) method. Each dialog then collects its value in its own Ok click handler and sets DialogResult = OK itself.

For this to work, the base's Ok button must not close the form on its own. If it did, frmObjectCommandSelect's rule of staying open when no command is picked would break. I need to check that in frmOkCancel. Pressing Enter should still go through the handler via AcceptButton, though in a multi-line box Enter may just add a newline, so that needs a look. Cancel and the window's close box leave TextMessage unset, as before. With the using for scenariobuilder gone, frmOkCancel must be reachable from templatebuilder. A test should pin down that Ok returns the full multi-line text and that Cancel leaves TextMessage null.